The private coroutine in DataBase that downloads data once the token arrives is called SetVersiont. The name is misspelled and says nothing about what the coroutine loads, so readers have to open the body to learn its job. The comments around the token flow and SetGoodsLable lean on that name too. The coroutine should get a clear name that says what it fetches. Behaviour must stay exactly the same.

Today SetToken requests a token. It keeps the body only if it contains "response", and it restarts itself right away when the request fails. Once the token parses, it starts SetVersiont. That coroutine clears strInit, branches on LoginUI.value being "AR", and when the request fails it restarts itself with no delay and no limit. The name looks like a typo of "version", yet the body fills the shared strInit and strList fields much as SetGoodsLable does. That means it is probably loading the category list, not a version. Calling it SetCategories puts the code and its name in line. I'm not changing the retry logic, the "response" check or the field sharing. This is only a rename.

The method is private, so only this class can call it. I still need to search the project for any string-based StartCoroutine("SetVersiont") or StopCoroutine calls. The compiler won't catch those, and a missed one would only fail at runtime. The calls that matter are the start after the token is set and the self-restart on error. Both have to point at the new name, or the retry would land on something that no longer exists. The comments that name the coroutine should change with it. That covers the notes in SetToken about reaching it and the warning in SetGoodsLable about sharing strInit and strList, so neither points at a stale name. A test only needs to show that a good token still leads to the category download and a failed download still retries.